The five colour getters (the text, link, visited-link, active-link and background RGB properties) each store the hex string in a throwaway local called ColorString and then return it on the next line. That is noise repeated five times across near-identical accessors, and it makes them harder to scan and compare. I'd like these getters simplified so each one returns the converted string directly. Nothing visible should change: the same upper-case six-digit hex strings come back, the setters stay untouched, and the existing comments stay accurate.

Each getter converts its colour field (CText, CLink, CVlink, CAlink, CBack) with ToArgb and System.Convert.ToString in base 16. It upper-cases the result, removes the first two characters to drop alpha, assigns that to a local ColorString, and returns it. The local does nothing: it is never reused, checked or changed. So I can fold the expression into the return statement with no change in meaning. The cause is just a copy-pasted pattern, and it appears in all five accessors, so I'll handle all five the same way rather than fixing one and leaving the others uneven.

I considered going further and pulling the conversion into one shared helper, since the expression is identical five times. I'm holding back for now because the request is a pure tidy-up. A helper would add a new member and change the class shape, and that is worth doing separately if wanted. The comment above TextRGB warns that a smaller alpha gives fewer digits, so removing the first two characters would cut into red. That concern is real but separate. This edit keeps the expression character for character, so it neither fixes nor changes that behaviour. It deserves its own look, not a quiet change hidden inside a cleanup.

Nothing else has to move. The setters and their parsing comments stay as they are, and the getter comments still describe what the code does. To confirm the refactor is neutral, a test should read each property after setting known colours through the setters. It should check that the visited-link default (128, 0, 128) reads back as "800080" and that the default white background reads back as "FFFFFF". It should also round-trip a few values through each setter and getter to pin down the upper-case six-digit output.